The print-station code reads poorly because several locals use two-letter names that hide their meaning. In the Caller ID config builder, the station-settings save, the station listing and the station removal, names like `ct`, `nm`, `cs` and `ht` make readers trace each one back to its source to work out what it holds. This slows review of code that deals with legacy schema fallbacks, validation and printer deactivation. The goal is to rename these locals so each name says what it holds. Behaviour, responses, SQL and validation messages must stay exactly as they are.

Today `CidCfg` keeps the Caller ID device type in `ct`. It reads it from `cid_type` if that exists, and otherwise derives it from the older `cid_com`/`cid_mode` columns. The save handler reuses the name `ct` for the incoming `cidType`. There, `ct` is checked against the allowed list. It decides whether the COM port must match the `^COM\d{1,3}$` pattern, whether a file path is required for "dosya", and whether `com` is blanked. It is also used to derive `cid_mode` as "modem" or "kutu". In the same handler, `nm` holds the clipped station name. In the listing, `cs` holds the cached Caller ID state tuple. In the removal handler, `ht` is the count of printers attached to the station, which the response reports as `printersDisabled`. None of these names tells the reader what the value is. `ht` is the worst, since nothing about it hints at a printer count.

The issue is readability, not behaviour. I'll rename `ct` to `cidType` in both places, `nm` to `name`, `cs` to `cidState`, and `ht` to `disabledPrinters`. `cidType` matches the request field it comes from. `disabledPrinters` matches the `printersDisabled` key it feeds. That way a reader can connect the local to both the input and the output.

I considered adding comments next to the short names instead. I'm rejecting that because the names get used again many lines later, and a comment at the declaration doesn't help at those later uses. I also won't reshape the logic, for example by pulling the allowed-type array into a shared constant or merging the two UPDATE statements. That would widen the change past a rename, and I want the review to be trivially checkable.

Collisions are the edge case to watch. `name` is a new local inside the save handler. I need to confirm nothing else in that scope is already called `name`; the JSON key "name" is only a string literal, so it isn't a problem. `cidState` sits inside the `Select` lambda right next to the static `_cidState` dictionary. The underscore keeps them distinct, but I'll double-check the `TryGetValue` call still passes the local as the out argument and not the field. `cidType` appears in two different methods, so the two uses don't clash. The lambda parameter `a` and the `DateTime t` are short too, but they're conventional enough in that one-liner that I'll leave them.

Every reference has to move with its declaration. That covers the fallback assignment in `CidCfg`, all the comparisons and the `cid_mode` ternary in the save handler, the name UPDATE and its guard, both ternaries on `cidStatus`/`cidLines`, and the returned count. A missed reference would simply fail to compile, so the compiler catches that for me. The SQL text, parameter order, error messages and JSON keys all stay as they are.

Tests should pin down behaviour that stays the same. `CidCfg` on a row with an empty `cid_type` but a set `cid_com` should still give "modem" or "seri" depending on `cid_mode`. The save handler should still reject an unknown type and a bad COM name, should still require a file for "dosya", should still blank `com` for non-serial types, and should leave the name alone when it's empty. The listing should still show empty status and lines for a station with no cached state. Removal should still return the attached printer count as `printersDisabled`.